The console and tools tests have drifted apart from the rest of the suite. They keep private copies of helpers for restarting the level and pressing a key, and the key test waits a fixed number of frames instead of waiting for the restart to happen. The console's lock and unlock commands and the roulette reset are checked in a separate skins test that overlaps the economy command test. A localization check adds its own string entry. I want each console behaviour covered once, through the shared helpers, so the tests stay short and fail for real reasons.

Right now this test file has two private helpers. `Restart` records `Host.InitCount`, calls `SceneTransitionManager.instance.RestartGameScene()`, waits up to 600 steps for the count to rise, then runs 30 frames. `Press` sets a key down for one frame and up for the next. `Restart` already exists in shared form elsewhere. `FeatureSteps.RestartLevel` is what other tests use for this, for example the key-odds test that called it three times in a row. Keeping a local copy means the two can drift, so the remote-config test should call `FeatureSteps.RestartLevel()`. I still need to confirm that it waits for the new scene at least as carefully as the local version, because the assertion that follows reads `settings.tip` and `received` after the restart.

For keys I am giving `Host` a `Key(KeyCode)` next to `Drag` and `Press`. It sets the key down on one frame, releases it on the next, and then lets whatever the key started run for half a second. With that built in, the screenshot check no longer needs its extra `Engine.Frames(5)`. The R key is different. The old test ran 300 frames and then asserted that `InitCount` equalled `inits + 1`. That is a fixed sleep: it fails with an unclear message if the reload is slow, and it spends time it doesn't need when the reload is fast. I would rather assert on `Host.RunUntil(() => Host.InitCount == inits + 1, 300)`, which stops as soon as the reload lands and fails clearly if it never does. `RunUntil` already returns a bool that other tests assert on, so this fits the existing pattern.

The console coverage is split. `SkinsTests` has its own test for `unlockall`, `lockpack`, `lock`, `lockall`, `unlockpack`, `unlock` and `roulette.reset`. This file's economy test already spins the roulette, resets it and locks and unlocks a hat. I am folding the skins commands into the economy test and deleting the skins one.

The first batch runs the gem and key commands together with `unlockall`, `lockpack color`, `lock hat hat-2`, `roulette.reset` and `slowdown`. It then checks that color-1 and hat-2 are locked while hat-3 is not. The second batch is `lockall`, `unlockpack block`, `unlock hat hat-3`, `speedup` and `env 1`. It then checks that the unlocked count is 4 + 17 + 1 and that hat-3 is open. I am adding `Assert.False(Roulette.instance.IsReady())` right after the spin so the later `IsReady` check proves the reset actually changed something. To reuse `IsLocked` I am making it `internal` in `SkinsTests`. The test name changes to list what it now covers.

A couple of ordering details matter. Because all the commands in a batch run before the 30 or 300 frames, the assertions rely on these commands taking effect within those frames. The old skins test asserted some of them immediately, so this should hold, but a failure here would point at ordering. Also, `lockall` comes after the earlier lock checks, so the final count only reflects the second batch.

Finally, the Farsi localization test adds an entry to the string database itself and reads it back. That exercises the localization package more than the game's choice of locale, which is what the test is about. So I am leaving it at checking the selected code and the fallback string.

The tests should pin down the gem and key totals, the lock state of named skins, the unlocked count, the roulette going from not ready to ready, the time scales, the world name, the screenshot file, and exactly one reload from R.